In IdentityDeviceActivationManager, the device registration path stores the activation code returned by SendAsync in a local that is never used. This leaves dead code and a misleading comment. The code should be discarded cleanly, with unchanged behaviour and a clear note that it is never logged or returned.

Today, after inserting the DeviceActivation with a fresh refId, the method awaits SendAsync(userId, refId, device) and assigns the result to a local `code`. That local is never read. The comment describes the code as "only held locally", which reads as though holding it matters. The next step, the debug log, writes out userId, refId and the device, not the code. I want to drop the assignment and await SendAsync purely for its side effect. SendAsync itself should not change. The comment gets shortened to say that the code, fixed or sent, is neither logged nor returned.

The same unused-result pattern appears in the device manager's main-change request, and it gets the same treatment there. Alongside that come small tidy-ups: renaming the `countingNotActive` locals to `isActive` to match the parameter they feed, `IsMain` in place of `IsMain == true`, and an unqualified `Func`. For the `IsMain` change I probably need to confirm that `IsMain` is a plain bool. I don't expect new tests. Existing registration tests should still pass, and a check that the log output never contains the code would capture the intent.